When the docflow participants are seeded into a fresh database, a user group whose manager is a user defined in the same participant model ends up with no manager. The manager should be linked whenever that user exists, whether the user was committed earlier or created in the same run.

The updater creates each missing group and, when the model names a manager, looks up an IDocflowParticipantUser whose Name equals the manager's Id. ObjectSpace.FindObject with only a criteria searches the stored data. Users that the updater probably created earlier in the same pass are still uncommitted, so on a first run the lookup misses them and Manager quietly stays null. Only a later run would find them, and by then the group already exists and its manager is not touched.

I could commit after creating the users. That splits the update into separate transactions. The narrower fix is the FindObject overload that also searches objects pending in the object space. Users already in the database are still found, and an unknown Id still leaves Manager null. I will reword the comment to match. A test should seed an empty database with a user and a group managed by that user, run the update once, and check that the group's Manager is that user.